The player alert-level state machine (anonymous, alerted, exposed) is declared without its state behaviour attached, so entering or leaving a level does nothing and no per-update logic runs. The alert level should react as intended and track notoriety from ongoing game situations.

PlayerAlertLevel is a partial class. Its constructor adds the three alert states and then calls the partial method InitializeStates. The half that declares the callbacks (OnUpdateGeneric and the enter/exit handlers) never implements that method, so the states probably run with no callbacks. I implement InitializeStates here. It uses SetCallbacks to give Anonymous an enter handler, Alerted an enter handler, and Exposed both enter and exit handlers. It also sets GeneralUpdate to OnUpdateGeneric so the generic update runs every turn, whatever the current state. The states already exist, so setting callbacks fits better than adding states a second time. PlayerMain follows the same pattern.

I also add a cache field for entity status and a dictionary mapping ENotorietyGameContinuous to float. This keeps the notoriety that continuous situations hold up, such as combat or a body in sight. How entries get added and cleared still needs to be wired into the handlers. A test should confirm that each state's callbacks fire on entering and leaving it, and that the generic update runs in every state.